Today a CANopen SDO write from the master with more data than a transfer line can hold is accepted rather than refused. On the server side, a string entry longer than the line's buffer is copied into it regardless. Oversized writes should be rejected straight away without tying up the line. Oversized reads should abort with out of memory, and the node should keep answering afterwards.

In both master write paths (the plain one and the one with a value callback), after initSDOline the code sets device.transfers[line].count = count. It then copies count bytes into the line without checking the buffer size. With a 40-byte payload that is probably more than the line's buffer, so the copy could overrun or throw, and the line would be left initialised. I will route the count through setSDOlineRestBytes and trust its nonzero return as the size check. On failure I will call resetSDOline so the line is released, then return 0xFF. On the server side, the copy loop into DestData runs over copySource.Length with no bound. When the source is longer I will set returnCode to AbortCodes.SDOABT_OUT_OF_MEMORY and jump to endInit, as the earlier checks do.

Tests should cover both directions. writeNetworkDictWithValueCallback with 40 bytes to node 5 must return 0xFF, and a later read of 0x2002 must still give "Hello CANopen", which shows the line was freed. For the server case, the slave is reloaded with a thirty-nine-character string. The read must contain abort code 05040005, and a following read of 0x1000 must still return 0x191.